When ASIO input listening is running, DeviceListenInputPlayerGet returns a player number that cannot be handed back to the other player members. The caller should get the direct output player's index as it is (in the 3000–3999 range), so it can address that player.

Right now DeviceListenInputPlayerGet reads the engine's player index from AsioDeviceListenInputPlayerGet into a local and, on ERR_NOERROR, subtracts m_nFirstPlayerID before writing it to nPlayer. That offset fits the caller's own regular players. The listening player is not one of those. It is a direct output player numbered 3000–3999, and the other members take that index unchanged. So the subtraction gives a value that points at the wrong player, or at no player. A check like nPlayer >= 0 does not show this.

The fix is to pass nPlayer straight through to the engine call. The error handling stays as it is. One side effect is that on failure nPlayer may now be whatever the engine writes, not left untouched. That seems acceptable, but I'll note it. I'll add a summary comment explaining the index range so nobody brings the offset back. In the test, I'll rename the ASIO listening case and assert that nPlayer falls in 3000–3999 after DeviceListenInputStart succeeds.